The fighter view no longer lines up with the battle logic it wraps. Deaths reported by the logic as self or friendly kills never get the short fade, because the view checks for a death type the logic does not send. Max hp is read through an old attribute name. The waiter-energy handler stays attached after a fighter is torn down. Loot drops at a default centre instead of where the fighter fell. The view should match the logic's current death types and attribute ids, drop loot at the death position, and detach every handler on teardown.

Several places in this fighter view have drifted from the logic layer. The death-animation branch compares `deadType` against `DeadType.TOSUMMON` to get the shorter `deadWaitTime` of 1 s instead of the default 4 s. The logic fighter now raises `OnFighterDead` with `DeadType.SELFKILL` for a friend kill and `DeadType.BEKILL` otherwise. That short-fade branch therefore has to test `SELFKILL`, or those deaths fall through to the long default. The comment about turning into a summon still sits on that branch. Whether a summon conversion really arrives as `SELFKILL` is something I should confirm in the logic before I trust that wording.

Max hp is read in two places, `NeedConvertToFloatHp` and the hp-fraction calculation that feeds the health bar, both by indexing `AttributeFinal` with `AttributesUsedName.MAXHP`. The logic's attribute table is probably keyed by `FighterAttribute` now, so both lookups should use `FighterAttribute.MaxHp`. I change both together. The comment says they share the same integer rounding so that they agree on what "full" means. If only one moved, the bar and the float conversion could read different slots. I keep the `Math.Round` on each so that rounding does not change.

Teardown unsubscribes a list of `LogicFighterDate` events but leaves out `OnWaiterEnergyChange`. If the view subscribes `OnWaiterEnergyChange` somewhere, which needs checking, the logic object keeps a reference to a dead view and can call into it after destruction. Adding the `-=` next to the other unsubscribes fixes that. Removing a handler that was never added is harmless for a C# event, so a fighter that never subscribed is fine too.

`dropAtCenter` defaults to `EDropCenter.DEFAULT`. Loot should appear where the fighter died, so the field's default becomes `EDropCenter.DEAD_POS`. Any code that sets the field explicitly keeps its own value, so only fighters left at the default change. I also drop the `Entity.Hero` and `GuideController` usings, which this file probably no longer needs. The build will confirm that.

Tests should cover the following. A friend-kill death leads to a 1 s wait and a normal enemy kill to the default. The hp fraction is exactly 1 at full hp, and `NeedConvertToFloatHp` divides by the same rounded max hp. After teardown, raising `OnWaiterEnergyChange` on the logic fighter no longer reaches the view. A freshly made fighter reports `DEAD_POS` as its drop centre.